The catalogue browse tests and the existing-editor tests each prepare the "program has started" state in their own way, and the two ways differ. The editor tests replace all system-parameter rows with one known row and run checkfileXML, asserting it passes without dialogs. The browse tests only add a row when none exists and call Load_ConnectionString. Both suites should start from the same known settings, fail loudly when startup does not succeed cleanly, and restore the rows and AppVariable values they found, so results do not depend on leftover data.

Today ExistingEditorTests has a private Started helper. It loads the Thamsohethong rows and snapshots every public non-literal string field of AppVariable. It deletes those rows, inserts the single "01001001" row with server "127.0.0.1", and then on the UI thread asserts that checkfileXML returns true with no dialog texts before running the body. Its finally block removes that row, recreates the saved rows and restores the fields. The Browse helper in the catalogue tests works inside Ui.Run. It snapshots the globals into a dictionary, calls Load_ConnectionString, and inserts a row with an empty MayChu only if the table is empty. So it runs against whatever settings happen to be there and never checks that startup succeeds.

I'll move Started, unchanged, to the shared fixture class as a public static method. That class already holds ConnectionString and sits alongside these tests. I need to add usings for System.Data, System.Reflection, GalnoTix.BLL and GalnoTix.Entity there. A shared base class would also work, but the call sites just prefix SqlServerFixture. Browse then wraps its body in SqlServerFixture.Started and drops its own globals dictionary, the hadSettings logic and the conditional delete. Its own catalogue seed and cleanup for "BR" stay inside the body.

Edge cases include a pre-existing row that already uses ID "01001001". Because Started deletes every existing row before inserting its own, and deletes that ID before recreating the saved rows, that case comes out right. If an exception hits between the deletes and the try block, the saved rows are lost. That risk is the same as before. The tests I care about are the browse tests passing when settings rows already exist, and the table holding exactly the original rows afterwards.